Tests that simulate an unreachable server each set HttpClient.DefaultProxy by hand. They do it in different ways: some use port 1 and some port 9, some restore a saved proxy in try/finally, and one test borrows a helper from another test class. There should be one shared way to cut off the server and restore it, so these tests stay consistent and short.

Right now FirmMenuTests has an internal Reachable(phone, reachable) that points HttpClient.DefaultProxy at phone.ServerUrl or at a closed local port 9. A QR test reaches into FirmMenuTests to call it. Other tests build a WebProxy at port 1 inline, and they restore either a saved DefaultProxy or phone.ServerUrl, sometimes inside try/finally. All of them want the same two states, so I'm moving one helper into TestPhone next to Start and Run, and every call site will use TestPhone.Reachable.

I'll use port 1 for the closed port, as most call sites already do. "Reachable" restores phone.ServerUrl instead of a saved proxy. That probably means the same thing, since the other sites already restore to that URL, but it is worth a check. Dropping try/finally means a failure between the two calls leaves the proxy closed. TestPhone.Start may reset that, but I still need to look. The System.Net usings move into this file. The existing tests keep their assertions as they are, checking for the connection toast and for no "error:".